The ladder order slot code no longer builds against the updated order and protocol API. Some enum members have been renamed, some helpers are no longer extension methods, and the gateway's update call now takes a differently named size argument. Separately, the hedge marker on a price slot is driven by guaranteed-stop orders when it should be driven by hedging legs. The ladder needs to compile again, keep its current behaviour, and flag hedge orders correctly.

The slot VM does four things that touch the API. It decides whether an order type is an algo through an `is_algo_order()` extension on the type string. It sets `is_hedge_order` when any root node has sub-type `GuaranteedStop`. It reports `Side.UNSPECIFIED` when the roots have mixed sides. It calls `update_order` with a named `quantity:` argument. The algo check becomes the static `OrderUtils.is_algo_order` call, which matches how a sibling file is moving to `TickUtils.mid_tick` and `MiscUtils.clone_proto`. The mixed-side value becomes `Side.Undefined`, and the named argument becomes `size:`. It still passes `order.State.Quantity`, and the 3000 ms phantom-price hold is left as it is. The hedge check is more than a rename. A guaranteed stop is not a hedge, so I match `OrderSubType.HedgingLeg` instead. Simply finding the new name for the old member would keep the wrong meaning.

One edge case needs care. With no root nodes, `side` falls back to the enum default through `FirstOrDefault`. I should check whether that default is `Undefined` in the new enum, because the doc comment treats the two cases separately. Other uses of the removed extensions and the old enum names across the project probably need the same treatment. Tests should pin down four things: `is_hedge_order` is true for a `HedgingLeg` root and false for a `GuaranteedStop` one, mixed sides yield `Side.Undefined`, `algo_type` is set only for algo order types, and a price drag sends the order's current quantity as `size`.